The loadout editor's HasChanged reports the opposite of what its name promises. It returns true when the edited loadout matches the saved entry, and false when the name, faction, commander or a unit differs. Any caller deciding whether to save or warn about unsaved edits gets the wrong answer. It should report true only when something actually differs.

Today HasChanged returns false as soon as it finds a difference: a different DisplayName, a missing or mismatched CurrentFaction, a commander slot that isn't equipped with the saved item, or any unit slot that doesn't match. It returns true only when everything matches, so every return value is inverted. The fix is to flip each early exit to true and the final fall-through to false. I'm not layering a negation onto callers instead, because the name should mean what it says. Callers that probably relied on the old meaning still need a look. A null CurrentFaction counts as changed, which seems right.

The existing test currently asserts the inverted behaviour, so it has to flip. It should pin down three cases: an entry built from the editor itself reports no change, a different display name reports a change, and the same name with only one unit swapped (index 2 to blueU2a) also reports a change, so the per-unit loop is covered.